The tournament screen and the leaderboard screen each build their row of tab toggles with their own copy of the same code: add a ToggleGroup to the parent, create one child per name, give each a Toggle and put it in the group. I want that logic kept in one place, so both screens build tab toggles the same way and a later fix needs making only once.

Right now TournamentScenes.Create answers a request for List<Toggle> by adding a ToggleGroup to _Parent's game object. It then maps Types(), the tournament type names, to children made with Scenes.Child, adding a Toggle to each and assigning the group. The Leaderboard factory repeats this word for word, except that its names come from LeaderboardServer.GetBoards(). The only real difference is the list of names. So I'll pull the body out into a public static helper on TournamentScenes that takes an IEnumerable<string> of names and the parent, and returns the list. Both factories then become one-liners. The leaderboard factory already falls back to TournamentScenes.Create and reuses its ScrollRect path, so placing the shared helper there fits the way the code already works.

Calling Create with typeof(List<Toggle>) from the leaderboard code would not do it, because that branch hardcodes Types(). The names have to be a parameter. The behaviour should stay the same. There is one group per call, even when the names are empty, and children are named exactly after each name in order. A test should check that a known set of names yields toggles in the same order with matching child names, all sharing one ToggleGroup on the parent.